Several test classes each carry a private helper that fakes one frame of input by writing InputManager's private key and pad fields through reflection. A few also carry their own helper for reading private fields off game objects. The copies have drifted apart. Some handle only keys, some build pad state differently, and one field reader fails on inherited fields. This PlayerController input test is one of them. We want a single shared way for tests to hold keys and pad buttons for a frame, so that input is faked the same way everywhere and this test stops keeping its own copy.

This file has a static Press(Keys[], Buttons[]) that takes InputManager.Singleton, or makes a new InputManager when there is none. It then uses reflection to set mOldKeys to an empty KeyboardState and mKeys to the given keys. It builds four GamePadState slots, filling slot 0 from the buttons and turning LeftTrigger and RightTrigger into full trigger values, and clears mOldPads. That gives one frame where the keys are down and were not down the frame before. The other test files do the same job in different ways. One helper sets only keys and leaves the pads alone. Another builds pads with the Vector2 constructor and no trigger handling, and it assumes Singleton is non-null. The field readers also differ: one walks base types, while another reads only the concrete type.

I'm moving all of this into the shared fixture as a public static Hold(Keys[] keys, params Buttons[] buttons), next to the Tick helpers that every test class already uses. I'm keeping this file's version of the logic because it is the most complete. It falls back to a new InputManager when Singleton is null, it maps triggers, and it clears both the old keys and the old pads. The reflection goes through a FindField helper that walks base types, which also serves a public Field<T> for the reads the other files do. I'm not adding a public setter or test hook to InputManager itself. That would change game code just to suit the tests, while the reflection approach keeps the game untouched.

The signature changes from an optional array to params. That means this file's key-only calls, such as Hold(new[] { key }), still leave the pads empty. The pad loop passes new Keys[0] and a single-element array, which binds directly to the params array. The reflection using here is no longer needed and can go. In the other classes, key-only helpers now also reset pad state on every call. That should be harmless, but it is a behavior change worth keeping in mind. One more thing to note: FindField loops until it finds a field and has no null check on the base type. A misspelled name will therefore probably fail with a NullReferenceException rather than a clear missing-field error.

The existing tests should pin this down unchanged. Each key maps to the expected comma-joined set of fired actions, and each pad button does the same for the pad controller. A custom KeyboardCfg with X fires "Shoot,Talk". Holding Left and Up gives a one-byte packet. If all of these still pass through the shared helper, the move kept the behavior.